Across the Quick data layer, many overrides store a freshly built object or a base-class result in a throwaway local and then return that local on the next line. This adds noise and inconsistent naming across sibling classes. Each such method should return the value directly, with behavior unchanged.

In this file, OrderRow calls base.OrderRow(dsOrder, loop), stores the result in workRow and returns it. GetOrder builds a SalesReceipt from inData with Session.ActiveSession, stores it in returnSalesReceipt and returns it. The locals are never read again, so they only add lines. Sibling classes use the same shape with varying names: retVal, item, dRow, xNodeList. Returning the expression directly is the smallest edit that removes the clutter. I am doing the same in the other Order and Item subclasses, in GetOrder, GetItem, ItemRow and Query.

I am not changing semantics. GetOrder still uses Session.ActiveSession rather than localSession, as the comments in the other order classes point out. Whether that is correct is a separate question and stays as it is. OrderRow could arguably be dropped, since it only delegates to the base. But removing an override changes the class surface, so I keep it. Existing tests should still pass; no new test is needed beyond a build.